The ComboBox constructor in the JSONEditor namespace names its type-string parameter `checkBoxType`, which reads like it was copied from a checkbox class and confuses anyone reading or calling it. Give the parameter a name that matches a combo box, with no change in behaviour.

The ComboBox constructor takes a string and maps it onto PropertyType. "MouseModes" gives CheckType.MouseModesComboBox, "ScreenshotModes" gives ScreenshotModesComboBox, and "SetModes" gives SetModesComboBox. The doc comment says any other string leaves PropertyType at its default. The parameter is called `checkBoxType`, but this class is a combo box, so the name misleads both readers and tooling. I'll rename it to `comboBoxType` and update its three uses in the if/else chain. The string comparisons and the CheckType values they produce stay exactly as they are.

A rename is the whole fix. I'm not changing the CheckType enum or how the mapping works. The one effect outside this file is on callers that pass the argument by name as `checkBoxType:`, because those calls would stop compiling. I should search the project for that before making the change. Positional callers are unaffected. Since behaviour doesn't change, a test that checks each of the three strings plus one unrecognised string against PropertyType should still pass without edits.